When a message contains characters such as &, =, + or %, the operator sites receive it cut short or mangled. The text goes into the form body exactly as typed. An ampersand starts a new field, a plus turns into a space, and a stray percent sign garbles what follows. Cyrillic text may also arrive in the wrong code page. Every operator form should deliver the message exactly as typed, in the encoding that site expects. The length and remaining-character counts must keep counting the characters the user typed.

Each operator class builds its form body by concatenating strings. Fixed fields are already percent-encoded, for example the button captions written as %CE%F2... or the chars field with %3Cfont+.... The message variable (text, or textii for two operators) goes in raw. The body is then handed to sender.PostToSite with a code page, 1251 for most operators and 65001 for the two that post as UTF-8. Because the body is sent as application/x-www-form-urlencoded, the server splits it on & and =, reads + as a space and treats % as an escape. A message like "Tom & Jerry 100%" therefore loses its tail or fails to decode.

The fix is to percent-encode only the message value at each place it is spliced in. I do not want to encode the whole postData. Its fixed parts are already escaped, so a second pass would turn %CE into %25CE and break the button and select values. The encoding has to match the code page passed to PostToSite for that operator. For the 1251 sites I use System.Web.HttpUtility.UrlEncode with Encoding.GetEncoding(1251). For the two UTF-8 sites (TextBox3 and the Msg field that posts with 65001) I use Encoding.UTF8. I am not using Uri.EscapeDataString, even though it needs no extra reference, because it always produces UTF-8 escapes. A 1251 site would then decode Cyrillic into garbage. HttpUtility lives in System.Web, so I still need to check that the project references that assembly.

The other values stay as they are. The phone number, Key, SecretKey and the view-state values are all spliced in raw, as before. I am only touching the message field. I will update the comment in the first operator so it says the message goes in URL-encoded and the key as typed. The counters must keep using the raw text. That means textii.Length for TextBox4 and count, text.Length for the Velcom-style count, and temp.maxLen - text.Length for num. They count typed characters, not the longer escaped form, and the lines already compute them from the unencoded variable, so they stay correct.

There are a few edge cases. UrlEncode turns spaces into +, which form decoding reads back as a space, so that is fine. A character with no 1251 mapping will probably come out as a question mark. That is a limitation of the site's code page, not something this change adds. Because the escaped text is pure ASCII, the later GetEncoding(kod).GetBytes call in PostToSite leaves it unchanged. An empty message encodes to an empty string, so the field is still present and empty.

Other code is changing alongside this. The sender now sets ContentType before writing the request stream, which matters because these bodies claim to be form-urlencoded. It also turns on automatic decompression and buffers the captcha image before closing the response. Those changes are separate from this one, but together they make the posted forms arrive as the servers expect. I still need to check whether any operator not covered here also concatenates text raw.

A test should build the body for a 1251 operator with a message containing Cyrillic letters, &, =, + and %. It should then parse the body as form data using 1251 and get back the original message and every other field intact. It should do the same for a 65001 operator using UTF-8. It should also confirm that the length fields equal the typed character count, not the encoded length.